The title-building code in the Photooptimizer classes has two statements that assign m_sTitle to itself twice on a single line. The duplicated assignment does nothing useful and looks like a mistake. It should be cleaned up so the code reads clearly, and the resulting titles must stay exactly the same.

In the title logic, there are two fallback points. When m_sTitle is empty, it falls back to the file name without its extension, taken from m_sFullpath. When the title is longer than 25 characters, it is cut to its first 25. Both of these statements are written as a chained assignment of the form m_sTitle = m_sTitle = value. The chained assignment evaluates the value once and stores it into the same field twice. That is harmless, but it is noise, and a reader might suspect a different target was meant. I see nothing suggesting another field was intended, so the right fix is to drop the redundant half and keep a single assignment.

Behaviour should not change at all. The empty-title fallback stays the same. So do the trim of backslashes, slashes and spaces, the 25-character cut, and the firePropertyChanged("Title") call. No other code needs to change. If a test exists or gets added, it should check two things: an empty title gets the extension-less file name, and a title longer than 25 characters comes out exactly 25 characters long.